Several enums give one value two or more names. TaskStatusEnum has a second set of names on values 0, 4, 5, 6, 7 and 8, each with the same description. ExportTypeEnum and PicTypeEnum also have more than one name for one member. In CollectionEnum, value 7 is called CrawlingSkuImages even though its description says packet conversion failed. This makes the code hard to read, and it is unclear which name the runtime picks when it turns a value back into a name. Each value should have one name that matches what it means. Stored values and behaviour must not change.

The product collection detail view uses the second set of names throughout. The pause button's Tag and Text are based on TaskStatusEnum.Pause, and toggling chooses between Pause and Pending. The export paths are built with ExportTypeEnum.ItemLink and PicTypeEnum.MainPic. The remove button and the fail and finished counts check CollectionEnum.CrawlingSkuImages. The jobs in the infrastructure layer and the tests do the same with ExportFinish, ExportFail, TranFinish and TranFail. TaskStatusEnum declares these as extra members with the same values as wait, exportSuccess, exportFail, packetTraned, packetTranedFail and stop. When two members share a value, asking for the name of that value is ambiguous. Anything that lists values or looks up names probably sees duplicates or the wrong name.

I could keep the extra names and mark them obsolete, or rename the canonical members to the PascalCase forms. Either way the enum would still have two vocabularies, or the rename would spread into every place that already uses the canonical names, such as downloadSuccess and waitPage. Removing the aliases and pointing each caller at the one remaining member is the smaller and clearer fix. CollectionEnum is the exception. It has no alias, only a misleading name, so I rename value 7 to PacketTranFail to match its description. The other members stay as they are.

In this view the conditions keep the same meaning because only the names change, not the values. Removal is still allowed for DataLacked, Incomplete, Pending, CrawlingItem and value 7. CollectionEnum.Pending is a different enum from TaskStatusEnum.Pending, so it stays. The fail count is still DataLacked, Incomplete and value 7. The finished count is still Completed, DataLacked and value 7. The pause toggle still stores 1 for stop and 0 otherwise, and requests wait when resuming. The item-link export still passes an empty key. The job code gets the same treatment: its status filters become packetTraned, wait, exportSuccess, exportFail and packetTranedFail, and the packet export path uses ExportTypeEnum.packet and PicTypeEnum.descPic.

Statuses are stored as byte or int, so existing database rows keep their meaning. Where an enum name is stored as a string, a removed alias would stop parsing, for example in serialized task config or anything that calls Enum.Parse or reads a description by name. That still needs a look. So does any Chinese-named member such as ExportTypeEnum.数据包, which I am replacing with packet. I need to confirm that the other callers and the enum files for ExportTypeEnum and PicTypeEnum are brought into line at the same time. Otherwise the build will break.

Once the aliases are gone, any leftover reference fails to compile. The compiler will find them for me across the solution, including the tests. That is better than the silent ambiguity we have now.

The tests should check the end states under the canonical names: exportSuccess for a finished export, and packetTranedFail with FinishCount 1 and FailCount 1 for a failed conversion. I would also add a check that TaskStatusEnum has no two members with the same value. Then the name for 8 is always stop and for 7 is always packetTranedFail, and nobody can quietly add an alias back. A similar check on CollectionEnum value 7 would pin the new name to its description.